The camera controls component both tracks the zoom level and writes the camera's orthographic size itself, from its own camera reference and base size. Zoom should be a plain value plus the change notification, so whatever listens decides how the view reacts.

Right now `ZoomBy` clamps `zoom - scrollDelta * zoomStep` between `minZoom` and `maxZoom`. It returns early if the value doesn't change. Otherwise it stores the value, sets `cam.orthographicSize = baseSize * zoom` when `cam` is assigned, and then raises `onZoomChanged`. That gives camera sizing two possible owners: this component and anything that subscribes to the event. I'll drop the `cam` and `baseSize` fields and the direct write, and leave the event as the only output. I won't keep the optional camera reference as a fallback, because that would keep the split ownership. The clamp and the early return stay as they are, so the event still doesn't fire at the bounds.

Other things need a look. Scenes that set `cam` or `baseSize` will lose those serialized values. Whatever handles `onZoomChanged` probably has to apply the size now, and I need to confirm that. Alongside this, `WorldInputsManager` stops moving the dragged node when the pointer moves, so it is only placed on click. It also no longer calls `OnDragFinish` there. A test should check that `ZoomBy` clamps correctly, fires `onZoomChanged` exactly once per real change, and never fires when the zoom is already at a limit.